When discovery detects a device type of zero or ONVIFStand, the device is left with no initial values loaded and nothing more happens to it. It should load its values through the inherited VSDK path, the same as after a failed discovery, so these devices end up usable instead of stuck.

At present TryCreateDevice only acts when m_detectedType is non-zero and not DeviceType.ONVIFStand. In that case it calls Replace and goes on from there, and one of its paths subscribes UnknownDevice_initialValuesReceived and calls base.LoadInitialValues(LoadInitialValuesMode.All). For zero or ONVIFStand the method simply returns. Those devices are never replaced and never load anything, and the comment above the condition even says so. I don't want to route them through Replace, since they are deliberately not replaced. The simplest fix is an else branch that does the same subscription and VSDK load as the fallback for a failed discovery, and I'll update the comment to match. The sibling UnknownDevice class, which has Unknown and MOBOTIX as its excluded types, gets the same else branch.

A test should check that a detected type of zero, and also ONVIFStand, each subscribes the handler once and triggers base.LoadInitialValues with All. It should also check that the replaceable types behave exactly as before. I still need to look at whether TryCreateDevice can run more than once on the same instance, because each run would add the handler again.